Opening a connection while changing the user's password (for example, after the old password has expired) is not supported today: it always throws a not-supported error. Users need to be able to log on and set a new password in one step, as other Oracle providers allow.

Right now the open-with-new-password path ends by throwing CEM.CreateNotSupported(). Its comment says the session layer has no logon message that changes the password. The logon code can carry one, though: the auth packet can hold an encrypted new password, encrypted with the same session key as the current password. So the connection needs to pass the new password into the options that the session is opened with. I must not write it into _stringConnection directly, because the factory may have cached that parsed object and shared it with other connections.

Instead I build a fresh OracleConnectionOptions from UsersConnectionString(false) and set the new password only on that private copy. Setting the new password also turns pooling off. That way a session opened under the new password is never handed to a later Open that expects the old one. Because only the copy keeps the new password, and it is held nowhere else, each password change needs its own call. After that I get the session from _factory, copy the statistics across if they are enabled, mark the connection as opened, and raise the state change.

A test should check three things. First, that the password really changes. Second, that the shared cached options object is left untouched. Third, that the session does not come back through the pool.